The production and BOM (escandallo) view models in Globales are empty shells, with nothing to carry. Callers can't get a BOM tree or the produced and planned quantities per article. They need the article code, quantities and, for the tree, nested components, so BOM lookups and production orders can work end to end.

Right now ProduccionesMesArticulo, ProduccionesPrevistasArticulo and EscandalloLineaViewModel are declared with no members at all. The entity side now needs to build a BOM tree, where each node is an article with its quantity per unit of the parent and its own component list. It also needs to check whether an article already appears somewhere in that tree. With empty classes none of that can be expressed. So I'm giving EscandalloLineaViewModel Fk_articulo, a decimal Cantidad and a recursive List of itself named Lineas, plus a summary saying the quantity is per unit of the parent. That means pulling in System.Collections.Generic.

The two production summaries get Fk_articulo and a decimal Cantidad, and the monthly one also gets an int Mes. I'm keeping the types decimal to match the entity quantities. A leaf should carry an empty Lineas rather than null, because the containment check walks Lineas directly. The builder has to guarantee that. A test should pin down the tree shape. For P with A×2 and B×3, and B with C×2, the second line should be B with 3, containing C with 2.